The CMYK output context that wraps a loaded ICC profile cannot convert anything yet. When a document's colours are in device RGB or in a Lab space, nothing here turns them into CMYK through that profile, so callers fall back to a rough conversion that ignores the profile. It should convert single colours from RGB and Lab, and whole 8-bit RGB rows, into CMYK. For any space it cannot handle, it should report that clearly so the caller can use its own fallback. Other colour spaces stay out of scope.

`NativeContext` is a `SampleProcessor` that holds an open CMYK profile handle plus an intent and flags, and it closes the profile on dispose. It already has a `defaultSection` field, a `sections` map, probably keyed through the nested `IdentityComparer`, and the `NativeSection` type with `Handle`, `Layout`, `ViewHandle`, `MapHandle` and `IsMapped`. It does not override any of the `SampleProcessor` entry points, so it never builds a transform and never converts a colour. The base versions probably just decline, which is why callers fall back.

I need three overrides. The first takes only a node and answers whether the space can be converted. The second takes a node and a `double[]` of component values and returns CMYK from 0 to 1, or null. The third takes a node, a byte buffer and a pixel count and returns four CMYK bytes per pixel, or null. All three depend on the same question: which transform applies to this node? So I route them through one `GetSection` helper. It classifies the node with `BlobSources.ClassifyColorSpace(node, 0)`.

Transforms are expensive, so I build them lazily and cache them. Device RGB is the same for every node, so it gets one shared section, built from an sRGB source profile with both a float transform and an 8-bit transform. Lab gets one section per space object, keyed by node identity in `sections`, built from a Lab v4 profile with a D50 white point (x 0.3457, y 0.3585). Lab gets only the float transform, because I pass 0 as its byte format. Building everything up front in the constructor would waste work for documents that never use Lab. Keying RGB per node would only duplicate identical transforms. I also cache a failed build. If the source profile or the transform comes back as a zero handle, the section is still stored, and `GetSection` returns null for it, so a broken profile is not retried on every colour.

Edge cases. The library's float CMYK runs from 0 to 100, so each of the four outputs is divided by 100. On the float path I trust the caller to pass three values, which suits both RGB and Lab. On the byte path I return null unless the section is mapped, which leaves Lab and failed RGB builds to the caller. `CreateSection` only tries the transforms when the source handle is non-zero. `IsMapped` is simply whether `MapHandle` ended up non-zero.

Beyond this class, the dispose path has to release every section's `ViewHandle`, `MapHandle` and source `Handle`, both for `defaultSection` and for each entry in `sections`, before it closes the CMYK profile. I still need to check whether the existing cleanup already walks these. I should also confirm that `LcmsNative` exposes the constants I rely on (`RgbFloatPixelType`, `RgbPixelType`, `LabFloatPixelType`, `CmykFloatPixelType`, `CmykPixelType`), along with the `CieXyy` struct and the `DoTransform` overloads for doubles and bytes.

A test should check several things. Converting pure RGB white gives CMYK near zero. Converting L* 0 gives a heavy result with all values between 0 and 1. The byte path returns `length * 4` bytes for RGB and null for Lab. A grey or indexed space makes all three overrides decline. Two different Lab space objects each get their own cached section, while repeated RGB calls reuse one.